The success-code constant now lives on a shared base network manager, not on GONetworkManager. AttackCityProgressItem's PvP replay callback still checks the code against GONetworkManager. It should read the shared constant so it keeps working once the constant's home changes, in line with the other response handlers.

PvpReplayFinish first defers to a Lua patch when one is registered. Otherwise it reads data["code"], logs it, and compares it with GONetworkManager.CODE_OK before showing the PK log and reading peerUid. The constant is being consolidated onto BaseNetworkManager, and the other handlers switch their comparisons to BaseNetworkManager.CODE_OK: the attack-city rank callback, the legion army-position callback, the pre-battle robber callbacks and the pre-fight callbacks. This file has to follow or it diverges. It may also stop compiling if GONetworkManager no longer exposes CODE_OK directly. Whether it still does, for example through inheritance, still needs a look.

The fix is to reference BaseNetworkManager.CODE_OK directly. I prefer that to keeping a forwarding constant on GONetworkManager, because every handler then names one source. The Lua patch branch is unaffected. A test should confirm that a response whose code matches the shared OK value still sets ShowPKLog, and that other codes skip that branch.